The unit configuration reply handler does not reliably spot failure replies. Success is matched on the success prefix followed by the unit-config command code. Failure is matched on the failure prefix followed by a hard-coded 0x02, which may not be that command's code. A failed configuration read can then be missed, leaving no empty "Config_NN=" entry and no failure count. Failure should be matched on the same command code as success. The handler's local names should also say what they hold: one calls a byte array "ushort", and one flag has an unclear name. This makes the code easier to check against the protocol.

ProcessData in the unit config handler truncates each int to its low byte and scans for a two-byte marker. It stops one short of the end so that i + 1 stays in range. At each position it checks success first: CMD_SUCCESS_PREFIX followed by CMD_UNIT_CONFIG[1]. Then it checks failure: CMD_FAILURE_PREFIX followed by the literal 0x02. The earliest match wins. On failure it adds "Config_" plus the zero-padded count plus "=", sets find_index to -1 and increments failureCount. On success it reads a little-endian block size from find_index+2 and find_index+3 and takes block_size - 3 payload bytes from find_index+5. It adds nothing when the size is below 3 or the payload runs past the received bytes.

The problem is the asymmetric failure marker. A failure reply for this command should echo the same command code as a success reply, so the second byte should be CMD_UNIT_CONFIG[1]. It should not be a magic number that may belong to some other command or may just be stale. I'll compare against the constant so both branches key on the same command. Related handlers are being moved the same way. The serial number handler keys on CMD_UNIT_SERIALNUMBER[1], and the data block code is swapping 0x21, 0x0D and 0x3F for CONSTANTS names. I'm keeping the literal 0x00 checks and the length arithmetic as they are, since they aren't command codes.

I'm also renaming locals. data_as_ushort is a byte[], so the name is wrong; I'll call it bytes. sortaSentinel gets set on both success and failure, so it really means a recognised reply came in; I'll call it valid. Its later uses in the rest of ProcessData need to follow the rename, and I'll check that nothing else depends on the old name.

One edge case needs a look. If CMD_UNIT_CONFIG[1] is not 0x02, replies of failure prefix plus 0x02 will no longer count as config failures. They will fall through with valid still false. I should confirm what the device actually sends for a failed config read before relying on this. If the constant does equal 0x02, this is a pure readability change. Ordering stays the same: a success marker earlier in the buffer still wins over a later failure marker, and a marker in the final byte position is never matched.

Tests should pin down several cases. A buffer with the failure prefix followed by CMD_UNIT_CONFIG[1] should add "Config_00=" on an empty list and raise failureCount by one. A success frame with size bytes 07 00 should produce a 4-byte payload rendered as space-separated hex. A success frame whose declared payload overruns the buffer, or whose size is under 3, should add nothing. A buffer holding both markers should resolve to whichever comes first.